Disks in disk mode are now removed only after they have fallen 100 pixels below the screen, not as soon as they pass its bottom edge. The disk tests still wait a fixed 25 frames after each tap before the next tap or check. That is probably no longer long enough for a tapped disk to be removed, so later taps and counts would see stale state. The tests need to wait long enough again. One coin assertion also has its expected and actual values the wrong way round.

The disk tests lean on fixed frame waits. The Clear helper taps each disk from the top layer down and waits 25 frames between taps. The main test waits 25 frames before checking that Disks().Count is 53, and again after the wrong-disk tap. The two loops that tap disks[5] repeatedly also wait 25 frames between taps. All of this assumes a tapped disk is gone by then. In DiskModePlay that removal matters twice. It shrinks the list, which moves the current layer down, and it resets isPresssedStick, which ends the falling state that blocks taps. DiskModePlay now removes a disk only once mRect.y exceeds Screen.height + 100. A disk therefore has to fall further before it is removed. A tap that comes too early would probably be ignored, and the 53-disk count would fail.

I will raise every one of these waits from 25 to 30 frames, in Clear and in each test loop. I could poll until the disk count changes instead. But the suite already uses fixed frame waits everywhere, and keeping one uniform number is easier to follow. I can't say 30 is exact, because it depends on how fast Disk.update moves a disk. The old comment said Disk.update stopped disks one disk width below the screen, so I still need to check that a disk actually travels past the new threshold and that 30 frames covers it with some margin. The longer waits of 60 and 150 frames look like enough headroom and can stay.

While I am here, I will swap the arguments of the Assert.Equal on PlayerPrefs "3Coin" so that 20 is the expected value. A failure will then report the two values the right way round. The tests should keep pinning down that the count drops to 53 after one tap, that repeated taps each land, and that the coin labels appear layer by layer.